When a trial run time of an hour or more is saved, the countdown and the reopened pre-trial settings dialog drop the whole hours. A 90-minute setting shows as 30. Both places should show the full minute count, so that what users see matches what they set.

Today the countdown label and the settings dialog build their minutes from TimeSpan.Minutes. That property only holds the minute part within the current hour. The stored PipelineRunTime keeps 90 minutes as seconds, and reading it back that way yields 30. The comments even describe this dropping of hours as intended. I'll take (int)TotalMinutes in the countdown tick, in the run-time display and in the dialog's UpdateUI, so 3700 seconds reads "61:40". Seconds stay as TimeSpan.Seconds. The two-digit padding still applies below ten, and larger values simply print more digits. I could instead add an hours field to the display, but the dialog only has minutes and seconds inputs, so counting hours as minutes keeps the layout as it is.

The J10 test should type 90 into pretrial_trigno_minutesedittext before the trials start. It should then assert that the countdown shows "90:" with seconds "04", and that the reopened dialog's minutes field reads "90". The dialog's other edges also need a look while I'm in it. A trial count that is not a valid int, such as a lone minus sign or a value too large, should leave the count unchanged rather than throw. The dialog also needs a no-argument constructor that gets its activity in OnAttach, and the soft-input mode should be set on its own window.